Every caller of `BGQ()` has to cast the result to `XTaskSet` before it can append anything to its background queue. The same is true of pad-vibration code using `Queue()`. In the safe-area overlay that means eight identical casts just to queue the boxes, and the same pattern repeats across other tasks. It is noisy, it hides the real drawing logic, and a wrong cast would only fail at run time. I want the background queue to be usable directly, with its proper type, while the overlay and every other task behave exactly as they do now.

The `SafeArea` constructor sets `mSize` to 5% of the screen in each axis. It then queues eight semi-transparent `MBoxFill` boxes onto the background queue. Four green boxes cover the outer 5% edges. Four red boxes sit just inside them and cover the 5% to 10% band. Every one of these calls goes through `((XTaskSet)BGQ()).Append(...)`. The reason is that `BGQ()` apparently hands back a more general type than `XTaskSet`, which is where `Append` lives. The same cast appears in `ManualTask`, in `WGPlayer`'s pad-vibration code around `mPadVibTask.Queue()`, and in `PadVibTask`, which casts `mQueue` to `XTask` for `Delete`/`Task` and to `XTaskSet` for `Count`.

I could hoist a local `XTaskSet` variable in this constructor. That would tidy this one file and leave the cast everywhere else. The better fix is at the source. The background-queue accessor, `Queue()` and the `mQueue` field should probably be declared as `XTaskSet`, so callers get the right type at compile time. I still need to check that every implementation of these accessors really returns an `XTaskSet`. Any path that does not would already throw on the current casts, so tightening the type should only turn a hidden run-time assumption into a checked one. With that in place, these call sites simply drop the cast. Nothing else about them changes: the same boxes, the same colours, the same coordinates and the same append order.

Besides this file, the casts have to go in `ManualTask`, `WGPlayer` and `PadVibTask`, plus any other callers the compiler points out once the types change. For verification, the build is the main check. After that, the safe-area overlay should still show the same eight boxes in the same places. Manual pages should still lay out their sprites, arrows and indicators. Pad vibration should still stop and exit once its queue count reaches zero.